When loading an assembly's metadata fails or is aborted partway, the assembly record is still saved with the new MD5 hash. Later runs then treat the assembly as already indexed and skip it, which leaves its namespace and xmlns data incomplete. The new hash should be kept only when loading finishes, while partial xmlns mappings are still saved.

Right now UpdateAssemblyRecord(hash) puts the new hash on _AssemblyRecord before anything loads. The finally block then always calls _AssembliesTable.UpdateRecord, whether ScopeManager.FromBytes or RetrieveXmlnsDefinitions threw or the task was aborted. Its comment says as much: the new hash is saved even on failure. The hash is probably what gets compared to decide whether an assembly needs reindexing. If so, an interrupted load becomes permanent, because the assembly is never rescanned.

I can't move UpdateAssemblyRecord after loading. The record needs its key first, since each name record copies LocationKey from it. So I'll keep the save in finally, which preserves the gathered xmlns mappings, and set a flag once the try body completes. The flag reads !Aborted, because an abort can stop work without an exception. If the flag isn't set, I blank MD5Hash to an empty array so the next run sees a mismatch. I still need to confirm that the comparison code treats an empty array as a mismatch and doesn't throw on it. Tests should cover three cases: an exception during load, an abort, and a normal load that stores the real hash.